Labels don't handle the "[fontSize:N]" prefix reliably. When the text comes from a localization id, the size it asks for isn't used in that layout pass. Text spanning several lines with the prefix isn't parsed correctly. A size from an earlier text also stays after the text changes to one without the prefix. Each label's size should always match its current text.

In UpdateView, DetectCustomKey runs on whatever `text` holds at that moment. Then isDrawOneLine and the view's textSize are computed from GetFinalTextSize, which probably depends on newFontSizeValue. Only after that is `text` replaced with TextDataManager.Change(textId). So a localized string's fontSize prefix is detected one pass late, or against the previous string. I'll move the textId lookup to just after the null check on `view`, before DetectCustomKey, so sizing sees the real text. The pattern also uses `(.*)`, which doesn't cross newlines. With multi-line text, the Replace with "$1" replaces only the first line's match and leaves the following lines after the number, so int.Parse gets garbage. Switching the capture to `[\s\S]*` makes the whole remainder part of the match.

The stale size comes from newFontSizeValue never being cleared. DetectCustomKey only assigns it when the pattern matches, so a text without the prefix keeps the old size. I'll reset it to 0 in the text setter, in the change-detection path when lastText differs from text, and before resolving a textId. I'm assuming 0 means "no override" in GetFinalTextSize; I still need to check that. Tests should cover a localized string with the prefix sizing correctly on the first update, multi-line prefixed text parsing the number, and switching from prefixed to plain text returning to the default size.